Many source files in the GalleTra application carry `using` directives for namespaces they no longer reference. These include leftover GalleTra sub-namespaces and several SYRIVO.TELVANOR.Plataforma ones. The headers should list only what each file actually uses, so dependencies are clear and warnings go away. Behaviour must not change.

In this file the header imports GalleTra.Exceptions, GalleTra.Configuracion, GalleTra.DatosRecibidos and GalleTra.Validacion, alongside the Plataforma namespaces it really relies on. The code probably no longer uses anything from those four. They are probably leftovers from an earlier layout of the project, and they make the file seem to depend on more than it does. The same pattern repeats across the project, including static imports like `using static GalleTra.ClassIndicadoresMateria1`. Since `using` directives only affect name resolution, removing them is the cleanest fix. Aliasing them or suppressing the warning would only hide the noise.

The edge cases are extension methods and types that resolve silently through one of these namespaces. Removing such a using would break the build or change which overload gets chosen. So I need to check each removal against the compiler, and with the IDE's unused-import analysis, instead of trusting name matching. The key check is that the whole solution still builds cleanly and the existing tests pass unchanged.